In the tag-from-filename feature, every refresh of the match preview empties the table of labels but never releases them. Over many edits the window handles pile up, which can exhaust the handle quota. Replaced or cleared labels should be properly released.

ShowMatches and ClearMatches both call tableLayoutPanel1.Controls.Clear() and then rebuild or leave the table empty. Clear only detaches the child controls. It does not dispose them, so each label built for a match group keeps its native handle until finalization, if it is ever finalized. Since ShowMatches probably runs on every pattern or filename change, the handles keep growing.

The fix is to dispose each child before calling Clear. I take a snapshot of the collection with Cast<Control>().ToArray(), because disposing a control removes it from its parent's Controls, and that would change the collection while I loop over it. I keep Clear afterwards even though the collection should already be empty, so the intent stays plain. I could add a shared helper, but two short loops are clear enough. A test should call ShowMatches repeatedly and check that the earlier labels report IsDisposed and that the control count matches the new groups.